The wait window's event arguments can only carry a result, not progress. Long jobs like the new history-data pricing need to tell the wait dialog how much work is left, which percent to draw and which text to show over the bar, so users can see how far the job has got.

Today this event-args class holds only a private result and a static instance, probably of the class itself. A job running under the wait dialog cannot hand back progress, so the dialog has nothing to draw while pricing walks through a project. I want the args to carry a flag that says whether the job reports progress at all (HaveProcessValue), the percent still to do (LeftProcessPercent, where 0 means done), and an open set of named progress values in a dictionary. The dialog can then look up the drawn percent and the overlay text under fixed names, DrawProcessPercent and RefreshRectDrawPercent.

I use a keyed dictionary instead of one typed field per value because the callers still need to be settled. It also lets a job report only what it has. AddProcessValue assigns through the indexer, so reporting the same name again replaces the old value instead of throwing. ProcessValues is get-only and created up front, so it is never null. The code that draws the dialog, and the pricing jobs that report progress, still need a look to make sure they use these names. A test should check that HaveProcessValue starts false, that reporting a name twice keeps the latest value, and that the two name properties return their own names.